In the binding code of the reporting document, some local names and parameters read poorly. The loops and the InnerClearBindings parameter use `e` for a report section, so it reads like an event-args or exception variable. The list that tracks already-matched data sources is called `marching`, which is a misspelling of "matching". I want these renamed to say what they hold so the binding logic is easier to follow, with no change in behaviour.

InnerClearBindings takes a ReportSection called `e`, and its XML doc calls it "the element to be cleared". The two loops that call it also name their variable `e`. Inside, the method already uses `element` for each ReportElement and checks whether that element is itself a ReportSection. So `e` for the outer section and `element` for the children is confusing. I'll rename the parameter and both loop variables to `section`, and change the param doc to say "section". In the data-source validation, `marching` holds the indices of data sources already claimed by a binding object. The `!Contains(j)` check stops one source from being matched twice, and `Add(j)` records a match. The name is plainly a typo for `matching`, so I'll rename the list and fix the comment above it. All of this is local to the method bodies. The only signature touched is the private parameter name of InnerClearBindings, so nothing outside the class has to change. I'm keeping the renames to names only: I won't restructure the `as ... != null` check or the nested loops, because this is a readability cleanup and should stay easy to review. Related files get the same kind of treatment with short or unclear locals, but each is independent.

No behaviour changes, so the tests only need to confirm that nothing moved. A test should show that clearing bindings still resets nested sections and that validating data sources still rejects duplicates. It should also still raise the multiplicity error when the counts differ.